The loop that gathers resource stacks toward a requirement names its loop variable `res1`, right beside an outer `res` that holds a type id. The name suggests a second resource id rather than a stack. Rename it so the code reads clearly, with no change in behaviour.

The loop walks every `EpicResource` in `resources` whose type id matches `res`. For each stack, while the requirement is not yet met, it adds a new `EpicResource` with that stack's quality and type. The quantity is the smaller of the remaining need (`_amountRequired - _currentAvailable`) and the stack's own quantity, and `_currentAvailable` goes up by the same amount. The loop variable is called `res1`, which sits badly beside `res`: one is a type id, the other a whole stack. I am renaming it to `stack`, which says what it is and matches the existing comments that already talk about stacks. This fits the other descriptive renames being made around the project.

This is a rename only. Every use inside the loop body changes together, and the logic stays as it is. The existing behaviour is the thing to keep pinned in a test. With a need of 10 and stacks of 6 and 7, the result should be 6 and then 4, and the total should never go over the requirement. Later stacks of the same type should be skipped once the need is met.